Loading an xDSL config profile does not keep the values stored in its "locked", "type", "name" and "bonding_mode" elements: each one is lost or ends up in the wrong field. The lock value even overwrites the name buffer. Each element's text, and where present its "d" attribute, should land in the matching field so a saved profile loads back intact. Separately, comparing a config to null should return false, not throw.

In the read loop's switch, each case reads reader.Value while the reader sits on the element's start node. For an element, Value is empty, so the text content is never captured. On top of that, the "locked" case writes into CBuffer, the same buffer the "name" case uses, so the lock and the name collide. The "d" attributes on "type" and "bonding_mode" are never read at all. My fix reads each element's text with ReadString. Lock goes into LockValue, name into CBuffer trimmed of surrounding whitespace, type into DslTypeValue, and bonding mode into BondedTypeValueAttr. Before calling ReadString I capture GetAttribute("d") into DslTypeString and BondedType_d, because ReadString moves the reader past the start tag. I need to check that ReadString's advancing doesn't make the surrounding loop skip the next sibling. I also need to check that those properties exist and line up with what Write emits. A test should round-trip a profile with all four elements and assert each field, including the attributes.

Equals calls other.GetType() with no null check, so Equals(null) throws. I add a null check in front of the type comparison so it returns false, and I update the doc comment to say so. A test should assert that Equals(null) is false.